When a player sets the lens distortion in the pause menu, for example to 0.8, the battle camera's fisheye pulse does not return to that value. It snaps back to a fixed minimum instead. After any pulse, the player's distortion setting is silently lost until they set it again. The pulse should settle on whatever distortion is currently in effect: the value the camera started with, or the one the player picked most recently.

Right now the pulse is a sequence of two linear tweens. The first drives the fisheye up to MaxFisheyeStrength over 0.2 seconds. The second brings it down to the constant MinFisheyeStrength over 0.4 seconds. SetCameraDistortion writes fisheyeStrength and applies it, but nothing remembers that choice as the resting value. So the out-tween always overwrites the player's setting with the constant. I could reuse fisheyeStrength as the target, but that field is probably what the tween getters and setters move during the pulse. Its value at the moment the sequence is built would therefore be the mid-pulse value, not the baseline. I'll keep a separate cameraDistortion field as the resting level instead. SetCameraDistortion updates it, and the out-tween targets it.

The field needs an initial value. Otherwise a pulse before any menu change would tween to zero. I'll seed it from fisheye.strengthX when the camera grabs its components, so it matches whatever the lens starts at. One edge case: the out-tween's target is captured when the sequence is created. If the setting changes mid-pulse, that pulse still ends on the old value. I need to check whether that matters. The settings test should pick a distortion through the menu, confirm strengthX reads 0.8, then trigger PlayFisheyePulse. After running enough frames for the pulse to finish, strengthX should still be 0.8.